On the lab records form, whether the edit button (barBtnDuzenle) is enabled depends on whether there are any prescriptions, not lab records. With no lab records the button can stay active, and with records present it can be disabled. It should follow the lab records actually listed.

The form fills quavirixDataSet.tblLaboratuvarKayit through tblLaboratuvarKayitTableAdapter. Then, both at load and after Yenile(), it checks quavirixDataSet.tblRecete.Rows.Count == 0 to decide about barBtnDuzenle. That table is probably never filled by this form, so its count is likely zero. Load would then always disable the button, and after a refresh it would stay disabled even when lab records exist. This looks like a check copied from the prescription form without changing the table. The fix is to test tblLaboratuvarKayit in both places. I'll leave the region comment about "Hasta" alone.

One edge case: rows added on the form have keys of 0 or less until a refill. Yenile() probably refills, so the count after it reflects what the database holds. At load, the button is only ever disabled, never re-enabled, so it relies on its default state.

A test should open the form with an empty lab record table and expect barBtnDuzenle disabled. With one record, the button should be enabled after the refresh handler, whatever tblRecete holds.